The ageing logic in this business-logic class is hard to follow because several local variables have meaningless names: dt2012 for the rows in an ageing band, dt1 for the date-sorted totals, and qq, vv, i1 and str1 in the month-end date helper. Anyone reading or changing the ageing calculations has to trace each one to learn what it holds. I'd like these locals to have names that describe their contents, and the month-end helper to return its result more directly. Behaviour must not change at all: the same sums, sort order and date strings.

In the ageing band code, rows dated on or before gvntAgeDate5 are pulled from dtDatDateWiseTotals with Select and CopyToDataTable into dt2012. Compute on that table then sums the negative balances into no1 and the positive balances into no2, falling back to 0 when the result's ToString is empty. The name dt2012 suggests a year, but the table holds whatever rows fall in the current band, so I'll call it bandRows. Further down, dt1 receives the default view of dtDatDateWiseTotals sorted "Date desc" and is then assigned back to dtDatDateWiseTotals. I'll call it sortedTotals, since that is what it holds.

The month-end helper calls DateTime.DaysInMonth(j, i) into qq, builds a day/month/year string vv from it, calls DaysInMonth again into i1, reparses vv with Convert.ToDateTime to reset j and i, and finally returns i1 joined with i and j through str1. I'll rename these to daysInMonth, monthEndText and endDay, and return the joined string directly without the str1 temporary. I'm tempted to go further: drop the second DaysInMonth call and skip the parse round-trip. But Convert.ToDateTime depends on the current culture's date format, and changing how that string is produced or read could quietly change the result or the exception path into the catch block. The duplicate DaysInMonth call gives the same value, but I'll leave it in place so this stays a pure rename and doesn't mix in logic changes.

These are all locals, so the change is limited to their own methods. I still need to check that dt1, dt2012, qq, vv, i1 and str1 are not used later in those methods outside the lines I'm editing. I also need to check that the new names don't clash with any existing locals or fields in the same scope, since bandRows and sortedTotals are generic enough that something similar may already exist nearby. The explanatory comment above the Compute calls stays as it is.

Because nothing should change behaviourally, tests should pin down the current outputs. For the helper, cover the month-end string for an ordinary month, February in a leap year and a non-leap year, and December, all under the culture the application runs with. For the ageing path, cover a band with only positive balances, so no1 falls back to 0, and one with mixed signs. Also check that dtDatDateWiseTotals still ends up in descending date order after the sort.